App bar buttons can only be described with the standard fields (command, interaction, permission, enabled state, visibility). The platform views have no way to tell that a given button should be drawn with a custom view instead of the default button. We need the button view model to carry that information so views can render such buttons differently.

The factory method on the app bar button view model builds an instance through Mvx.IoCConstruct and copies in the command, interaction, permission id, enabled flag, CanShow and an optional visibility. It has no field for whether a button needs a custom view, so the platform layer cannot decide that from the view model. I'll add a read-only IsCustomView property with a private setter, matching CanShow and Ordinal. The factory gets a matching optional parameter that defaults to false, so existing callers keep today's behaviour. I'm also renaming the `enabled` parameter to `isEnabled` so it lines up with the property it sets.

That rename breaks any caller passing `enabled:` by name, so I need to search for those and update them. The new parameter is named `IsCustomView` with a capital letter, which is unusual for a parameter, so callers will have to use that exact spelling if they pass it by name. The platform renderers that should respond to the flag still need a look. A test should check that the default leaves IsCustomView false and that passing true sets it, with IsEnabled still carried through.